The data-type and reading-type names used to build TLVs are inconsistent across the tariff, calendar, image-transfer and serializer code. The Monday-first week profile encoder is a clear case. It tags the profile name with `Data.ASCII` and an interval-data reading type, while season and calendar names are sent as octet strings read as ASCII text. We want one consistent set of DLMS-style type names, with the week profile name encoded the same way as the other names. Otherwise a profile can reach the meter described differently from its siblings.

Today `toTLV(WeekProfile)` builds the name TLV as `Data.ASCII`, with the character count as its length and `ReadingType_HE_MDM.INTERVAL_DATA` as its reading type. It builds the seven day ids as one-byte `Data.Unsigned` values and wraps the name and days, Monday first, in a `Data.StructureData` of count 8. The interval-data reading type on a text field looks wrong. The season and calendar code already treat a name as an octet string read as ASCII. The type enums are moving to DLMS-style names: `octet_string`, `unsigned`, `structure`, `double_long_unsigned`, and `Ascii`/`Hex` for reading types. Once that happens, the old members stop compiling, so every caller has to move together. That includes this encoder, the Saturday-first variant, the season and calendar encoders, the image block encoder and the serializer's switch. I could keep the old names as aliases, but that leaves two spellings of each type and hides mistakes like this reading type, so I'd rather rename outright.

The structure itself must not change. It keeps count 8, the name first, then days in Monday-to-Sunday order, because the comment warns that reordering silently shifts tariffs between weekdays. The name length stays the character count, and a null name still throws. I still need to check whether switching from `Data.ASCII` to `octet_string` with `Ascii` changes the bytes on the wire. A test should pin the encoded output: structure tag and count 8, the name as an ASCII octet string whose length equals its character count, then seven one-byte unsigned day ids in Monday-first order.